In the sticker stack, the only way to drag a card onto another page is to drop it on that page's dot. There is no way to carry a card to the neighbouring page and place it there while seeing that page. Dragging to the top or bottom edge of the cards does nothing. I want a card held above the cards, or below the last card but short of the dots, to flip the stack to the previous or next page after a short pause. Releasing it should then put the card on the page being shown. Users who don't want this should be able to turn it off in settings.

Today a drag in the stack window works like this. Pointer-down on a handle records `_dragFrom`, and movement shifts the card by `dy`. Every move recomputes `_dragTo` from slot height and makes the cards in between step aside. On release, a drop over a `PageDotViewModel` whose page differs from `model.Page` calls `MoveToPage`. Otherwise, if the slot changed, it calls `Move`. The stack never changes page during a drag, so every cross-page move has to go through the dots.

I'll record the page the drag began on as `_dragPage`. On each move I'll work out a flip direction. It is -1 when the pointer's Y in `Cards` coordinates is negative. It is +1 when the pointer is past where the last card ends, which is `Cards.Bounds.Height - SlotHeight + CardHeight`, and still above `PageDots`. Otherwise it is 0. It is always 0 when the view model's `FlipPageOnDragEdge`, read from settings, is off. The view model gets that property alongside this work. The bottom zone stops above the dots on purpose, so dropping on a dot keeps working.

I'll flip on a hold rather than at once. A card dragged to the first or last slot often overshoots the edge a little, and an instant flip would throw the user onto another page in the middle of a reorder. A `DispatcherTimer` at `FlipHold` (700 ms) is created lazily. I toggle `IsEnabled` only when the direction changes, so leaving the zone cancels the flip and re-entering starts the count again. While the pointer stays in the zone the timer keeps ticking, so a long hold walks on through further pages. That seems the natural reading of holding at the edge.

Flipping runs `ShowPageCommand` with the adjacent entry in `PageDots`. I step through the dot list rather than adding ±1 to the page number, because page numbers are probably not contiguous. The bounds check stops at the first and last page. After a flip the thumbnails are rebuilt. If the dragged card's id turns up again, because we came back to its own page, I take the new instance as `_dragged` and mark it dragged so the lifted look returns. While `model.Page != _dragPage` the move handler skips the slot arithmetic, since shifting cards on a foreign page would make no sense.

On release the target page becomes `dot?.Page ?? model.Page`. Comparing that to `_dragPage` covers both cases. A dot drop still moves the card. A drop on a flipped-to page moves it there. Returning to the home page and dropping falls through to the usual reorder when the slot changed. One edge case remains. After flipping away and back, `_dragTo` holds its old value until the next move recomputes it. That is acceptable because any pointer movement refreshes it. `EndDrag` must stop the timer and reset the direction. Otherwise a timer firing after release or capture loss could flip pages with no drag active, although `FlipPage` also bails when `_dragged` is null.

The test should extend the existing handle-drag case. Add a card on page 1, then grab the last card's handle, move it below the cards, wait longer than the hold, and release. With the setting off, the page must stay 0. With it on, the page must be 1 and the card must land there next to the existing one. The wait needs some margin over the 700 ms hold and must run jobs on the UI thread so the timer tick is processed.